The DbContext declares several of its DbSet properties with fully qualified type names. Users, UserPreferences, Settings, Tags, TagAliases, ItemTags, ItemTagEdits, UserMutedTags and the four thread sets all spell out their full namespace paths. Other sets, such as Sources and SourceStates, rely on using directives. The mix makes the property list noisy and inconsistent. I'd like the whole context to refer to its entity types the same way, by short names through using directives, with no change to the public properties, their names or the model. The entity conventions class has the same issue with its string builder.

At the moment the context file imports Curator.Domain.Items, Market, Sources and Stories, and those entities appear in DbSet declarations by their short names. The user, settings, tag and thread entities were never imported. Their properties spell out paths such as Curator.Domain.Users.User and Curator.Domain.Threads.NewsThreadClaim. It compiles, but the two styles sit side by side. Anyone scanning the property list has to read past the namespace to find the type, and a newly added set could follow either pattern.

The fix is to add using directives for Curator.Domain.Settings, Curator.Domain.Tags, Curator.Domain.Threads and Curator.Domain.Users next to the existing domain imports, kept in alphabetical order. Then each fully qualified generic argument becomes its short form. I'm not introducing aliases or a global using file. Per-file imports are what this file already does for the other domains, so matching it is the smallest consistent step. The property names stay exactly as they are, including Threads, ThreadItems, ThreadClaims and UserThreads. That matters because EF Core uses these names and anything that queries through the context depends on them.

The edge case to watch is name collisions. Once four more namespaces are imported into a file that already imports Items, Market, Sources and Stories, a short name like Tag or Setting could resolve ambiguously if another imported namespace, or Microsoft.EntityFrameworkCore, declares a type with the same name. The thread entities are called NewsThread and friends, which probably avoids a clash with System.Threading types, and System.Threading isn't imported here anyway. I still need to check that User, Tag and Setting are unique across the imported namespaces, and the compiler will flag any ambiguity. The rest of the file, such as OnModelCreating, should also be checked for remaining long names so the cleanup is complete.

The same tidy-up applies to EntityConventions. It builds snake_case column names with new System.Text.StringBuilder, so I'll add a using for System.Text and shorten that reference. No behaviour changes anywhere. A test doesn't need new logic. The existing build, plus any test that builds the model and checks table or column names, should pass unchanged. That confirms the entity types behind each DbSet are the same and the naming convention still produces names like external_id.